Category selection fields in QualaVio are moving from the plain Xamarin.Forms Picker to the Syncfusion combo box. ComboBoxHandler's lookup, which maps a category code to the matching offered item, only accepts a Picker, so it cannot be used with the new controls. It needs to work with the combo box instead.

FindByItemId takes a Picker and a category code and returns null when the picker is null or the code is empty. Otherwise it resolves the code to a Category: either a known category with that code whose text the control offers, or an item equal to the code. The screens are switching to SfComboBox, so the parameter type has to change from Picker to SfComboBox, and the using changes from Xamarin.Forms to Syncfusion.XForms.ComboBox. I'm retargeting the method rather than adding an overload, because the handler's name already says combo box and keeping both would leave two paths to maintain.

The rest of the body probably reads the picker's item list, and SfComboBox exposes its items differently, likely as DataSource rather than Items. That part still needs a look and may need adjusting. Every caller passing a Picker must now pass an SfComboBox. A test should pin down that a null control or an empty code returns null, a known code whose text is offered returns that category, and an unknown code that no item equals returns null.